The 3DCart download-and-import path stops at conversion. The combined order file never turns into a file QuickBooks POS can import, so orders never become sales receipts. The conversion should get the template settings it needs so the downloaded orders finish importing.

The code builds FileParms1 from ProdPath just before the conversion step. It then calls XMLSoap2tdtSub with an empty string in the third position, so the settings that name the template are built and never passed on. The conversion has no template to work from. It probably fails or yields nothing usable. On failure the code resets the form controls through frmWebDownLoad.SetCtls(True) and jumps to DoneNow with RetBool still False, so the import never runs. The fix is to pass FileParms1 in that argument and leave the other arguments and the failure branch alone. I should still check how XMLSoap2tdtSub reads that parameter and whether FileParms1 holds everything it expects, such as the ProdPath suffix.

The test should follow the whole flow, from download through conversion to import. For that it needs customer adding on, item adding off, sales receipt mode and a last-and-first name order. It also needs the ordered items present in QuickBooks POS. It should check that the receipt lines for each customer show the right items and quantities, reading them with ReceiptLines, which has to become reachable from the other test class.